The Profile.Win controls don't compile. This control's using directives point at things that are not namespaces, such as the `DataLayer.Profile` dataset, or at namespaces that probably no longer exist. `Text2Translate` also resolves ambiguously. It should build again with unchanged behaviour.

Right now the file imports `Taltebex.Profile.Win.DataLayer.Profile` as if it were a namespace. Elsewhere it is probably a class, most likely a typed dataset whose nested row and table types the control uses, so a normal using directive for it does not compile. The directives for `Taltebex.Profile.Win.Enums`, `Events` and `Helpers` probably refer to namespaces that are gone or empty, and they produce errors or noise. `Text2Translate` can probably bind to more than one type, because another namespace in scope likely declares the same name. One nearby form, frmProfile_DodajProfil, drops `Taltebex.Translate` for the same reason.

I turn the dataset import into `using static`, which brings its nested types into scope without changing any call sites. I drop the dead imports rather than creating empty namespaces to satisfy them. I add an alias that pins `Text2Translate` to the `Translation` one, and I keep `Taltebex.Profile.Win.Translation` imported because other types from it are still needed. Every sibling form gets the same treatment. The real check is a clean build with no ambiguity warnings, plus making sure the translated captions still come from the same type.